In the cari bakiye report (Rapor1), choosing the "NORMAL-ÇİZGİLİ" size leaves the font size, row step and rows per page at zero. That lined layout then cannot be previewed or printed properly. It should lay out like NORMAL, so users can print the lined variant.

Right now the BOYUT text sets three linked values: YSAT (font size), YSATt (row step) and toproweli (rows per page). It only knows "NORMAL" (10, 15, 70) and "KÜÇÜK" (7, 10, 90). The old comment says plainly that any other text leaves all three at 0. "NORMAL-ÇİZGİLİ" is probably offered somewhere as a choice, but it falls into that zero case. With a 0 pt font, a 0 step and 0 rows per page, the print routine cannot lay out a page. The lined style is meant to differ from NORMAL only in drawing lines. So I give it the same three values as NORMAL.

I keep the existing pattern of one If per value. I could fold NORMAL and its lined variant into a single OrElse condition, but that would break the file's style for no real gain. I also update the comment so it no longer claims other texts leave the values at 0. Where the lines actually get drawn probably needs a separate look. A test should choose NORMAL-ÇİZGİLİ with a filtered cari, answer the print dialog, and check that the preview draws at least one page without raising any message.